Saving a report layout has two problems. If the insert of a page header or footer section fails, the save carries on as if it had worked. It then reads back an identity and stamps it on every element. Separately, section heights are written into the report definition using the machine's culture. On locales with a comma decimal separator this produces values like "12,5mm", which the report XML cannot parse. Saving should stop on failure, and heights should always be written in invariant form.

Right now the section save builds an INSERT with @print_on_first_page and @print_on_last_page, calls ExecuteNonQuery, and ignores its result. It then goes straight to GetIdentity(), and that ID is stamped on every element. If the insert failed, that identity is probably stale or belongs to some other row, so elements would be attached to the wrong parent. ExecuteNonQuery appears to return a bool, so I'll check it and return false right away, the same way the surrounding method reports failure. Whether callers handle that false properly still needs a look.

The second issue is the XML. For both the page header/footer branch and the body branch, Height is set with decHeight.ToString() + "mm". The neighbouring PrintOnFirstPage and PrintOnLastPage values already go through XmlConvert, so I'll use XmlConvert.ToString(decHeight) for the height too. That keeps the file consistent and culture-invariant, and I don't need to pass CultureInfo around. A test should save a section with a fractional height under a comma-decimal culture and assert the element reads "12.5mm". Another test should force the insert to fail and confirm that save returns false without calling GetIdentity.